When a file is downloaded a second time in the same client session, the cached local path is handed back even if that file has since been deleted from disk, for example when the temp folder was cleaned. Callers then try to open a file that is gone. Callers that need a real file should get a fresh download instead.

DownloadFile keys an in-process dictionary, localStorePathByHash, by the hash hex plus the extension. On a hit it returns the stored path at once without checking that the file still exists. If the temp copy vanishes, every later request for that hash gets a dead path until the process restarts. I'll add an optional checkExists parameter that defaults to false. When it is set and File.Exists fails, the entry is dropped and the method falls through to the normal download into the temp path. When the flag is not set, the cache hit stays as quick as it is now.

Keeping it opt-in, rather than always checking, leaves the existing callers unchanged. Callers that actually open the file, probably the preview or open actions, still need a look so they can pass true. The check and the removal happen inside the existing serialisation, so concurrent requests should not race on the entry. A test should cache a path, delete the file, and assert that a call with checkExists re-downloads. It should also assert that the default call still returns the cached path.